When a template switches on the stopwatch through its own settings, the generated code probably lacks the System.Diagnostics import and fails to compile. The import should follow the stopwatch setting in effect after the template's declarations are read, not the value from before.

Right now the processing method checks UseStopwatch and adds the "System.Diagnostics" namespace near the top, before ProcessNamespace, ProcessImportant and ProcessSettings run on the template string. My guess is that ProcessSettings can set UseStopwatch from a declaration inside the template. If so, the check sees the value from before the template is read, and the import is missing whenever only the template enables timing. I should confirm that ProcessSettings really writes that property, and whether ProcessNamespace can reset the namespace list.

The fix is to move the check after ProcessSettings and before ProcessStaticVariable and the binding handling. That way it reads the final value, and any earlier namespace processing can no longer drop the import. Adding the namespace inside ProcessSettings would work too, but that spreads one concern over two places. A test should render a template that turns on the stopwatch only through its settings and assert that the generated code compiles and imports System.Diagnostics. It should also check that the namespace is not added twice when the property is already set beforehand.